The VAT recap of a sale at the till needs a test of its grouping by petroleum-card families, the families set up in the family-card settings window. A pump attendant's customer paying by fuel card must get a recap where fuel appears line by line, lubricants appear under their family code and name, and the total is right. Nothing checks this path today, so a wrong query or a missing setting could silently give a wrong or empty recap. The recap window needs a test that pins its output on a realistic sale.

The recap window Form_recap_tva is built from the grid of the sale it summarises. It reads the lines' article, quantity and amount, then groups them according to the families stored in famille_carte_petrolier. Those families are entered through Form_param_famille_carte, whose private dt_fcp table is saved by its Enregistrer method. The recap also needs the article, famille and TVA tables of the shared dataset in Class_params.data to be filled. Otherwise it cannot resolve an article to its family or its VAT code. Nothing checks this chain end to end.

Elsewhere in the tests, several adapters that returned a plain select of a whole table now get real queries. So I want this test to run the real path: the settings window saves the families and the recap reads them back. I will not insert rows into famille_carte_petrolier by hand. That way the test also covers the save step and its "Enregistrement effectué." message, which goes through the existing Repondre helper. The window's private fields and methods are reached with the existing ComptaPayeTests.Prive and Appeler helpers rather than by opening them up.

For the data, I first clear the table and my own ids. I then create two families, CARBURANTS and LUBRIFIANTS, and two active articles, GAZOLE and HUILE MOTEUR, both with TVA code 1, and refill the three dataset tables. The families are declared with codes "C" and "L". The sale is a DataTable with art_id, Qté and Montant, holding 40 litres of diesel for 70 and two oils for 24. It is bound to a real UltraGrid on a form that is shown, because the Infragistics grid probably only builds its rows once it has a binding context.

The expected rows carry the point of the test. The fuel line comes out as the article itself, code 1, GAZOLE, 40 and 70. The lubricant comes out under its family code L and label LUBRIFIANTS with 2 and 24. The total row reads TOTAL 94. The total row has empty cells, so I drop empty values before joining. The amount column "Mt. TTC" is formatted with "0.##" so that 70.00 compares as 70. Sorting the lines keeps the check independent of the grid's row order.

I still need to confirm that Form_recap_tva accepts the grid in its constructor, and that its grid field is named ultraGrid with columns CODE, FAMILLE, QTE and "Mt. TTC". I also need to confirm that the test class already has b and Repondre available. Disposing all three forms with using keeps later tests in the class clean.